On the SQLite executor, adding a named int, long or short parameter also takes up a positional slot. Every later {0}-style index shifts by one, and the other named overloads do not do this. Named numeric parameters should leave positional numbering untouched, so mixed queries bind the values callers expect.

In SQLiteExecutor, the named overloads for nullable int, long and short build "@name" and add a SqliteParameter with that name. They also push fullName into _ParamNames, which is the list positional placeholders are counted against. The comment there admits that this shifts every later positional index by one, and that the other named overloads do not do it. So a query like "age > @min AND id <= {0}" followed by AddParameter("min", 30).AddParameter(1) maps {0} to the wrong slot. I'm removing the _ParamNames.Add call from all three numeric overloads. That makes them consistent with the remaining named overloads and leaves no special rule for callers to remember.

The null path goes through AddNullParameter(name). I should check that it does not add to _ParamNames either, so null and non-null behave the same way. The test should mix a named int with a positional value and confirm that {0} binds to the positional 1. With ages where Ann and Bob are over 30 and only Ann has id 1, the expected result is just "Ann".